The Load model's documentation has grown too heavy. Almost every enum member, property and method has its own comment, and most of them restate the name or repeat the units already given in the class summary. The copy constructor also keeps a separate null check that the rest of the recent cleanup is dropping. Trim the model down so that only comments carrying information a reader can't get from the names remain, in short one-line form. Keep every behaviour of the load model exactly as it is today.

Today the Load model documents nearly everything. LoadType and LoadCurveType have multi-line summaries. Each LoadCurveType member has its own one-liner. RatedPower, RatedSpeed, AbsTorqueAtRatedSpeed and MomentOfInertia each repeat their unit even though the class summary already says values are SI at the load shaft. The default constructor, ChangeMetric, DisplayName, DefaultCurvePoints and StandardRelTorqueAt all have comments that say little more than the code beside them. Along with that, the copy constructor calls ArgumentHelper.IsArgumentNull(source) before it reads source.Id. The presenters and commands touched in the same cleanup are shedding the same kind of guard and long prose, so this file should follow the same style.

The useful content is small, and I want to keep it somewhere. LoadCurveType.Custom is the only curve that reads CurvePoints, so the enum's one-line summary says that and replaces the four member comments. InertiaFactor means load inertia over motor inertia, which nobody could guess from the name, so that goes into the class summary next to the remark about predefined loads. GearRatio as motor speed over load speed stays in the class summary too. The list of units is dropped; "SI at the load shaft" covers it.

Some facts must survive in compressed form. PredefinedLoadTypes returns fresh copies each call, and its Ids are fixed so stored files find those loads again. That is a contract callers rely on, so it keeps a one-line summary. CurvePoints keeps that it holds relative torque at n/n_rated = 0, 0.1 .. 1.0. RelTorqueAt keeps that above rated speed the curve continues with its last slope. Designation keeps that it is either a custom load's name or a predefined load's text id, because DisplayName treats those two cases differently. The copy constructor keeps a short note that createNewId gives a new Id. I'm deliberately not moving the documentation onto a shared base or into the enum names; short summaries on the few members that need them are the cheapest option.

Removing the null guard in the copy constructor does change one thing. A null source now fails at the first dereference of source, which is source.Designation when createNewId is true, instead of inside ArgumentHelper. That is probably a NullReferenceException rather than an argument exception, so the exception type callers see changes. PredefinedLoadTypes always passes a non-null item from predefinedLoads. The presenter probably builds its drafts from existing loads, but I still need to look through the other callers of Load(Load, bool) to make sure none of them catches an argument exception from this path. The STS_3RW.Helpers using stays, because DisplayName still calls LocalizationHelper.

Nothing else in the file changes behaviour. The curve logic in RelTorqueAt, DefaultCurvePoints and StandardRelTorqueAt, the predefined table, ChangeMetric and the default constructor's values (linear curve, gear ratio 1, new Id) are untouched. Because XML docs don't affect compilation beyond warnings, I should check whether the build treats missing documentation on public members as an error. If it does, removing the summaries from public properties will fail the build and some of them have to come back.

Since this is meant to be behaviour-neutral, the tests should pin what the comments used to promise. RelTorqueAt should give 1 for Constant, x for Linear and x² for Quadratic, and should extend with the last slope above 1.0 for each curve type. DefaultCurvePoints should return eleven points matching the standard curve. The copy constructor should keep the Id when createNewId is false and give a different one when it is true. PredefinedLoadTypes should return equal fixed Ids on every call but distinct instances, so that changing one copy doesn't affect the next.